When a collision or trigger command names an object that has no collider, the host can still deliver the message to one side before failing. If the second object was spawned from a prefab, it is then left behind in the scene. Errors should leave the scene untouched, with nothing half-delivered and no stray spawn. The scene-reload command should also report its changes against the right load count, not a hard-coded zero.

The collision helper loops over the pairs (a, b) and (b, a). Inside the loop it reads the sender's collider and throws HostError if there is none. When b lacks a collider, the throw comes before any message. When only a lacks one, a has already received its message by the time the second pass throws. In both cases the exception skips the trailing Object.Destroy(b), so a "+Prefab" instance leaks into the scene and shows up in later snapshots. I'll check both objects for a collider before sending anything, then send the two messages. The destroy goes in a finally so it runs even when a receiver throws. Catching and rethrowing would do the same job but adds more code. A test should give each side a missing collider in turn and check that no message arrives, and that no spawned copy is left either after a failure or after success.

Separately, the reload path calls PrintChanges(before, 0). I'll read Scenes.loads before LoadScene and pass that value instead. The second argument is probably a baseline for counting scene builds, so a fixed 0 most likely misreports once any scene has loaded before. I still need to confirm how PrintChanges uses it.